The XML doc comment above the test IPS2200TXCurrentWrittenInTheWizardReachesTheChip has lines too wide for the file's usual line length, so it reads badly in narrow editors and diffs. The text should be re-wrapped to fit, with its wording and facts left as they are.

The summary on IPS2200TXCurrentWrittenInTheWizardReachesTheChip is split over two very long lines. The break falls after "one" and before "module", so the first line runs well past the width the rest of the file probably keeps to. The content is right: Manual mode, 1.6 uH, Q 26.97, 3.5 MHz at 5 V, one module, Ibias 945.8 uA taking the code of 960 uA, range 3 step 30, SRB 0x27. Only the layout needs fixing.

I will re-wrap it into three shorter lines and keep every word and number. The breaks go after "Q 26.97," and after "step 30,", so each line ends at a comma and no value or unit ends up split across lines. I am not rewording anything or adding detail, because the test body and its assertions stay as they are. Since this is only a comment, the build and test behaviour do not change, and no test needs to be added.